The Christmas teleporter map test calls `Teleport()` directly instead of going through the button and its animation clip. Because of this, it never checks that the teleporter stays shut below level 26, or that the "tp" clip itself carries the player to zone 10. It should drive the real button and check both behaviours.

Right now, after swiping to zone 8, the test finds the ChristmasTeleporter and calls `Teleport()` itself, standing in for what the "tp" clip would do at its end. It then checks that TeleportFade appears and clears, and that the map ends on zone 10. That skips the button and the level gate entirely. Now that the host gives the teleporter a controller whose 1 s "tp" clip raises a Teleport event, I can exercise the real path.

I'll click ChristmasTeleporterButton first without the level reached, wait 2 s, and assert the zone is still 8. Then I'll Restart, mark level 26 reached and Launch again, which is probably needed because the unlock is read at setup. After that I click, wait 1.3 s so the clip plus the fade start have passed, and assert the fade shows and then hides. After the restart the old `map` reference is likely stale, so the final zone check should look up MainMenuCamera freshly.